Converting V7.19 device data to older and newer formats has no check on what happens when a fax abbreviation's communication line is set to Auto on Line4, which the target versions lack. The expected result is that such an entry falls back to each target's "no line" value: Line1 for the V3.1 and V3.2 outputs, None for V4.2, V4.22 and V5.0. I want a regression test that pins this down so a later converter change cannot silently send Line4, or some other wrong value, into a format that has no such line.

The test class already builds device data with V20toV719.CConvertDevice.DataDatatoV719 from V20Sample.NewData and checks the results, for example the server count and index. The V719 to V31, V32, V42, V422 and V50 converters each map FaxCommonMode.CommLine, but nothing tests the case where IsAutoInfo is true and Line is "Line4". The expectation is that a line the target cannot represent turns into that target's "no line" value. That value differs by version: V3.x keeps it as Auto on Line1, and the later versions keep it as Auto on None. I have not yet checked whether every converter already does this, so the test comes first. If a converter fails it, that converter needs fixing.

I build a V719 instance with fax enabled through the existing sample path, so I don't have to hand-build a whole device tree. Then I change only the first abbreviation's CommLine to auto plus Line4. Next I run each converter with a fresh CAppOption, passing false for the extra flag that V50 takes, the same way the V20 to V719 call does. I assert the resulting Line string for each. Putting all five targets in one fact keeps the version difference in one place, with a comment that explains why V3.x expects Line1 while the others expect None.

The test only asserts Line. It does not assert IsAutoInfo, because the requirement here is about the line falling back. Converters that map a non-auto Line4 differently are outside this case.